The panel's designer code and its `PanelType` setter no longer build against the current ControlLib, ObcomLib and ControlPrimitives enums. The standby and sleep buttons, the standby-time, sleep-time and EBP spins, and the "draw" number box set enum members that those libraries probably do not define. Examples are `BandwidthUnits.Instantaneous`, `DelayUnits.Manual`, `LabelPositions.Top`, `ScanRates.Medium` and `CheckedStyle.Round`. Other panels have the same problem. The project needs to compile again and the form needs to open in the designer. Each control should keep its intended look and communication behaviour, using enum members that actually exist.

Right now the designer initialisation sets a full block of enum-typed properties on every control. The buttons get `CheckedStyle.Round`, `LedPosition.TopRight` and a `DataType` of `UInt16`. The spins get `DataType.UInt8` or `UInt32`. Every control gets `BandwidthUnit = Instantaneous`, `DelayUnit = Manual`, `LabelPosition = Top` and `ScanRate = Medium`. The `PanelType` setter also compares against `PanelTypes.StampDT11` to decide whether `spinEBP` is excluded from serialization. None of these names seem to match the enums the libraries expose today, so the file won't compile. The designer can't load the form either, because it has to resolve every member it deserialises.

The cause is not a logic error in this panel. The names written here and the members the libraries define have drifted apart. The other panels make this clear. Across the project the same properties are being pointed at one consistent vocabulary: `BandwidthUnits.Octaves`, `DelayUnits.time`, `LabelPositions.TopCentre`, `LedPosition.Right`, and `ScanRates` values such as `Med`, `Slow` and `Fast`. On the ObcomLib side, `DataTypes` members follow a `t`-prefixed style such as `tdB`, `tHz`, `tOct` and `t16Bits`. I'll map each stale name here onto that same vocabulary so this panel matches its neighbours.

I could loosen things instead. Casting integers to the enums, or adding alias members to the libraries, would make the old names compile. But casts hide intent and break designer round-tripping. Aliases would leave two spellings for one value across every panel. Using the real member names keeps the file in the form the designer writes and reads. It's a mechanical fix for most properties: `Medium` becomes `Med`, `Top` becomes `TopCentre`, `TopRight` becomes `Right`, and `Round` becomes `Colour` for the checked style. I'll leave `LedShape.Round` alone, since it is a different enum and that member evidently still exists.

`DataType` and the `PanelTypes` comparison are where I have to be careful. `DataType` probably governs how each value is encoded on the Obcom link. Moving the buttons to `t4Bits`, the standby spin to `mS`, the sleep and EBP spins to `tdB`, and the number box to `t16Bits` changes more than names. Whether the spins get the member that really fits their meaning and width still needs checking against the device protocol. In the setter, `spinEBP.ExcludeFromSerialization` will become true only for `PanelTypes.None`. The comment says EBP is limited to certain panel types, so the set of types where it is excluded should be confirmed. Swapping to a name that compiles must not quietly change which panels save EBP.

Beyond this file, the remaining panels and any hand-written code that references the old member names need the same treatment. Some of them, like the DspNetPlus form, use casts to `ctlControlBase`. Any saved presets or serialized files that stored enum values by name may also need a look, because they could fail to parse after the rename.

The baseline test is that the solution builds and each form opens in the designer without errors. Beyond that, one test should set `PanelType` to `None` and to a type that supports EBP, and assert `spinEBP.ExcludeFromSerialization` for each. A round-trip test per control type should serialize and deserialize a value under its new `DataType`. That pins down whether the value the device receives has changed.